The SIP call tests only cover earlier scenarios, so several everyday call flows have no automated checks against a real far end. Today nothing verifies that an answered call ends cleanly when we hang up, that a remote hangup completes the call, that a busy reply surfaces as a failure with its status, that an empty target is rejected, or that a ring limit abandons an unanswered call. I want tests for these flows so that regressions in call teardown and failure reporting are caught.

The test class already drives calls through a `Phone` wrapper whose `Sip` object talks to a SIPp process started by `Sipp`. It reads events as text from `NextEvent()` and checks the far end with `AssertSucceeded`. The existing tests stop before the later stages of a call. Teardown, remote hangup, busy rejection and ring limits are not pinned down, so a change to how `CallCompleted` events or `OverallStatus` are reported could slip through.

I'll add four facts and follow the existing pattern. Each test gets its own local port pair (5230/5231 through 5260/5261) so that tests running in parallel don't collide. Where SIPp's built-in `uas` scenario is not enough, the test uses a scenario file: hangup.xml, busy.xml and ring.xml. Those files probably need to be created next to the tests, and the project has to copy them where SIPp will find them. I also still need to check that `Sipp` resolves `-sf` paths relative to that location.

The assertions should pin down exact event text and order. A local disconnect gives "CallCompleted 0 Call Completed" and `OverallStatus` 200. A remote hangup produces "Connected" and then the same completion event. Busy gives "CallCompleted 486 Busy" with status 486. An empty target throws something derived from `ArgumentException`, and I use `ThrowsAny` so a subclass is also accepted. With `RingCount` at 2, there are exactly two "Alert 180 Ringing" events before "CallCompleted 480 Call not answered". The first test uses a full "sip:" URI and the others a bare user@host, so both target forms get exercised. If any of this behaviour isn't implemented yet, the code in `Sip` will need changing to match.